The SVG style element binding lives in the CALRIRO.Org.W3c.Dom.Svg namespace, but its registration metadata still names invoker types under the old MF.Org.W3c.Dom.Svg prefix. When the runtime follows these registrations to wrap a Java object or dispatch Media, Title, Type or XMLspace, it looks for a managed type that probably no longer exists under that name. The calls then fail at run time rather than at build time. Every managed type name these registrations carry should match the CALRIRO namespace, while the Java-side class names and signatures stay as they are.

Today ISVGStyleElement is declared in CALRIRO.Org.W3c.Dom.Svg. Its interface-level Register attribute and every accessor's Register attribute still carry connector strings that contain MF.Org.W3c.Dom.Svg. That covers the getters and setters for Media, Title, Type and XMLspace. The first argument of each attribute is a Java name, such as "mf/org/w3c/dom/svg/SVGStyleElement" or "getMedia". The second is a JNI signature like "()Ljava/lang/String;". The third names a managed invoker type, for example "GetGetMediaHandler:MF.Org.W3c.Dom.Svg.ISVGStyleElementInvoker, PrinterBinding". Only that third, managed part is out of step with the namespace.

The cause looks like a namespace rename from MF to CALRIRO that reached the C# namespace declarations but not the string literals inside the attributes. The compiler never checks those strings. So the mismatch builds cleanly and only shows up when the runtime tries to resolve ISVGStyleElementInvoker from the string. At that point it probably finds no such type in PrinterBinding and fails. The sibling IStyleSheet binding says this in its own comment: renaming the invoker breaks the binding.

I will rewrite each MF.Org prefix in the managed connector strings to CALRIRO.Org and leave everything else alone. The Java paths keep their lowercase "mf/org/w3c/..." form because they name Java classes, and those did not move. The JNI signatures stay identical, and the assembly name stays PrinterBinding. Another option would be to move the invoker types back into an MF namespace to match the strings. That would contradict the rest of the code, which already refers to types like CALRIRO.Org.W3c.Dom.INode, and it would split one binding across two namespaces. The strings are the stale part, so the strings change.

The edge to watch is over-correcting. A blanket replace of "mf" or "MF" would corrupt the Java class paths, and the runtime would then fail looking up Java classes. The replacement must touch only the dotted, capitalised managed names. I also still need to confirm that ISVGStyleElementInvoker actually exists under CALRIRO.Org.W3c.Dom.Svg in PrinterBinding. The new strings only help if that type is there.

The same stale prefix appears in related bindings, so this cannot be a one-file fix. IStyleSheet, ISVGScriptElement, ISVGAnimatedString and ISVGStylable all need the same correction, and probably more interfaces across the binding do too. A half-finished sweep would leave some types wrapping correctly and others failing, which is harder to diagnose. After the edits, a search of the project for remaining "MF.Org" text in Register attributes should come up empty.

A test should walk every interface in the binding assembly that carries a Register attribute. For each one, it should take the connector string, split off the type part after the colon, and resolve it with an assembly-qualified lookup. Any null result is a failure. That test pins down the whole class of bug without needing a device. A runtime check on top of it is worthwhile: obtain a Java SVG style element, read and write Media, Title, Type and XMLspace through the interface, and confirm the values round-trip.